On the stage mission screen, back handling and the post-close navigation compare and pass part numbers from unrelated menu enums (RaidInfo, Part, MissionList). These do not match the shared part numbering the stage and main scenes now use. The result is that back may not fire on the mission part and closing may land on the wrong part. Both should use the common part ids.

Right now OnBack in fcUIM_Stage_Mission checks p_scene.p_cur_part against fcE_UI_MENU.RaidInfo before handing off to p_stage_ui.RaidInfoOnBack(). The close callback then calls ChangeScene with fcE_MAIN_MENU_TYPE.Part when data is null, and with fcE_STAGE_MENU_TYPE.MissionList otherwise. Those three enums are separate, so their integer values probably don't match the part numbers the scene actually tracks. That means the back check can miss, and ChangeScene can be handed a part the scene doesn't understand. The sibling screens (GuildMatch, RankingMatch, TrainingZone, Normal, WorldBoss, DailyDungeon, DeathMatch) are moving to fcE_UI_PART as well, and they all return to fcE_UI_PART.Mission, so this screen should follow the same convention.

I'll compare against fcE_UI_PART.Mission. I'll go to M_Main with fcE_UI_PART.None when there's no data, and to M_Stage with fcE_UI_PART.Mission otherwise. I could add a mapping from the old enums instead, but that would keep two numbering schemes alive. A test should pin two things. First, back while the stage is on the Mission part reaches RaidInfoOnBack. Second, closing with and without data lands on the expected scene and part.